The interop helpers in Module1 use opaque placeholder struct names as pointer types. Examples are SlotRecordI, SlotRecordF, SlotRecordN, NativeRecord80Byte97, NativeRecord8Byte81, NativeBlock45, NativeBlock62, NativeBlock64, NativeBlock73, NativeBlock84 and NativeBlock96. These names say nothing about what the memory holds, so reading or reviewing the JSON array/object helpers and the property-variant helpers means constantly cross-referencing sizes and call sites. Each placeholder should carry a name that reflects what it represents, with identical behaviour and layout, so the code documents itself.

Right now the functions in this part of Module1 take and return pointers to structs named after a size or a slot letter rather than a meaning. The vector-like helpers show it clearly. CreateValueFromInt, the CreateJsonFrom* family, ComputeAulGrowth, PushBackJsonArrayValue's caller, SwapAulPointers, AssignAulNode and DeallocateAulNode all operate on SlotRecordI*. Yet their bodies call EmplaceBackJson*, GetJsonArrayCapacity and GetJsonArrayMaxSize, and the allocator parameter is a JsonArrayAllocator. ComputeAucGrowth takes SlotRecordF* and calls GetCharVectorCapacity. ComputeAvyGrowth takes SlotRecordN* and calls GetUintVectorCapacity. The call graph already tells me what each placeholder is; the type name just does not.

I will rename each placeholder to what its uses show it to be. SlotRecordI becomes JsonArrayVector, SlotRecordF becomes CharVector, and SlotRecordN becomes UintVector. NativeRecord80Byte97 is what DeallocateAvfRange frees with a JsonObjectNodeAllocator and what ConstructJsonObjectUncheckedIterator receives, so it becomes JsonObjectNode. NativeRecord8Byte81 is the iterator copied into a JsonObjectUncheckedIterator, so it becomes JsonObjectIterator. NativeBlock45 is destroyed through DestroyJsonObjectEntry, so it becomes JsonObjectEntry.

NativeBlock62 is cast to JsonArrayCreatePtrPair and goes through Construct/DestroyNewJsonArrayHolder, so it becomes NewJsonArrayHolder. NativeRecord16Byte129 follows the same pattern on the object side and becomes NewJsonObjectHolder. NativeBlock73 becomes ParametersIdTuple, because DestroyParametersIdTuple and InitializeAryParametersId treat it that way. NativeBlock84 and NativeBlock96 are the ValueJson and DelayedProperty alternatives of the property variant, so they become ValueJsonPtr and DelayedPropertyPtr. NativeBlock64 in PassAuzPointer becomes JsonObjectMap2, since the existing JsonObjectMap name is already taken. Choosing names from the surrounding calls avoids guessing semantics that the code cannot support.

The alternative would be to keep the opaque names and add comments, or to add aliases alongside the old structs. Comments drift, and C# has no cheap type aliases across files for pointer types like these. A clean rename is simpler. Because these are partial structs with fixed byte buffers declared elsewhere, the rename is purely nominal. It changes no sizes, offsets or casts, and the explicit numbers such as 24ul, 16ul and 80ul passed to PlacementNewSized or DeallocateRawBytes stay exactly as they are.

The rename has to be applied consistently across every file that mentions these types. That includes the struct declarations in the NativeInterop namespace and the other partial Module1 files that use NativeBlock96 and NativeBlock73, such as GetDelayedPropertyAlternative and DestroyParametersIdTuple. Casts inside method bodies need updating too, for example the casts to JsonArrayVector* in wsd calls and in PushBackJsonArrayValue, and the JsonObjectNode* cast in SwapAvfWithVoid. Overloads keyed only on these types need care so that two overloads do not collapse into the same signature after renaming. ReleaseJsonArrayStorage has two versions, but they differ by deleter type, so they stay distinct. Anything left on an old name will fail to compile, which is a useful check in itself.

For verification, the project must build with no leftover references to the retired names. Behaviour should be pinned down by existing tests, or at least by a quick run of the JSON array and object emission paths and the property-variant accessors. The output should be byte-identical to before, since no logic changes, only type names.